In the Linux app-instance path provider, the local variable holding the shared start of the lock and socket file names is called `suffix`. In fact it begins each file name, with "lornera-" at its start. The misleading name makes the path-building code harder to read and maintain. It should be named for what it is, with no change in behaviour.

The method builds a base directory under a "lornera" subfolder of XDG_RUNTIME_DIR or a per-user temp folder. It then forms a string "lornera-" plus `CreateStableSuffix(instanceName)` and appends ".lock" and ".sock" to it to get the two paths passed to `LinuxAppInstancePaths`. That string is stored in a variable named `suffix`. It is really the stem of both file names, and the real suffix is the stable hash-like part inside it, which `CreateStableSuffix` already names. Calling the whole thing `suffix` confuses the two.

I'm renaming the local to `fileStem`. It says exactly what the value is: the part of the file name before the extension. I'm leaving `CreateStableSuffix` alone because its name is accurate. The produced paths stay byte-for-byte the same, so no other code or tests need to change. Any existing test that checks the exact lock and socket file names should keep passing without edits.